The settings fragment is hard to read because several names say the wrong thing. The GlobalManager field is called LoginManager even though it is a general manager. The day-of-week spinner's setup method and handler are named as if they dealt with image compression. Every spinner selection handler stores the selected item text in a local called "toast", though no toast is ever shown. Rename these so each name matches what it holds or does, with no change to behaviour. This makes the fragment easier to maintain and less likely to mislead the next person who edits it.

Right now the fragment holds a public field of type GlobalManager named LoginManager. It is set in changeURL by calling new GlobalManager(). The type is a general manager, not a login-specific one, so the field name hints at a job it doesn't have. I'll rename it globalManager to match the type. The field is public, so other classes could reach it. I still need to search the project for any outside reference to LoginManager on this fragment before I rename it. I expect none, but a missed one would break the build.

The day-of-week spinner is wired up by SetCompressionAdapterDay. Its handler is Spinner_ItemSelected_compressionday. Both names seem to have been copied from the compression spinner code next to them. The code itself hooks up the dayofweek spinner and loads Resource.Array.day_of_week_array. I'll call them SetDayOfWeekAdapter and DayOfWeekSpinner_ItemSelected. The method call in the setup block near the top needs to change along with the definition. The event subscription inside the method also needs to point at the new handler name. These are private methods, so only this file is affected.

Each of the four item-selected handlers does the same thing. It formats the spinner's selected item into a local named "toast", then parses it or assigns it. Those handlers cover wolistcount, compression, day of week and time interval. No toast is ever shown, so the name only confuses. I'll rename that local to selectedText in all four places and keep the logic the same. The compression handler still strips "%" before it calls Convert.ToInt32. The day-of-week handler still assigns the string directly to dayofweek_val, including its extra ToString call. The other two still parse to int into wolistcount_val and timmer_val.

I considered doing a wider cleanup. I could merge the four nearly identical handlers into one shared helper. I could also fix other odd names such as timmer_val or IS_CANCLE_BUTTON_SELECTED. I'm leaving those alone for now. Merging the handlers would change the structure and the order of event wiring, and it deserves its own review. Renaming other fields that might be used elsewhere makes the change bigger than the goal, which is clearer names with no change in behaviour. The other setup methods keep their names, including SetSpinnerAdapter, SetCompressionAdapter and SetWolistcount. Their names are vague but not actually wrong.

As for edge cases, this is a pure rename, so parsing behaves exactly as before. If a spinner item can't be parsed, Convert.ToInt32 still throws as it did. I am not adding any guard for that. The renamed event handler has to stay subscribed exactly once in SetDayOfWeekAdapter, the same as the old one was. I also need to check that nothing later unsubscribes the old handler name with -=, because that would fail to compile.

To test this, the project must build cleanly after the renames. That build catches any missed reference to LoginManager or the old method names. A manual or UI test should also open the settings screen and pick a value in each spinner. It should confirm that dayofweek_val, compression_val, wolistcount_val and timmer_val pick up the same values as before. It should also confirm that changeURL still creates its GlobalManager and continues past the error-message check the same way it did before.